In the main form, the connection button does nothing useful. Clicking it should open the chosen serial port and start supervision when disconnected. When connected, it should close the port, stop the timers and reset the UI. Opening the Réglages tab or pressing the current-parameters button should show the box's settings. Without this, users cannot connect or see their settings.

The form already has a Connect routine and SetUiReglages, which is called after a disconnect with no reply. The handlers that the designer wires to btnConnexion, tabControl1 and btnParametresActuels are missing, so none of those controls do anything. For the connection button I toggle on _serialPort.IsOpen. If the port is open, I log, close it, and stop timerSupervision, timerConnected and timerUiGraphiques. I also reset the button to "Connexion" with LightSlateGray, re-enable cmbSerialPorts, and disable the two CSV buttons. If the port is not open, I call Connect with the selected port, but only when cmbSerialPorts.SelectedIndex > -1. A null _serialPort or an empty selection must not throw.

Connect can fail, for example when the port is busy or missing, so I catch the exception, log it and show a MessageBox instead of letting it crash the UI thread. The tab handler refreshes settings only when tabPageReglages becomes selected. The button handler refreshes them unconditionally. Elsewhere, a failed connection check now triggers a reconnect. Tests should check that a click while connected resets the text to "Connexion" and stops timerSupervision. They should also check that selecting the settings tab fills the fields from the box.